In RandomizeMesh, the randomly chosen variant index is held in a variable with the generic name `num`. That name hides that the same index selects the mesh variant, the particle shape mesh and the matching outline mesh. It should be renamed for readability, with behaviour unchanged.

The method picks an index with UnityEngine.Random.Range(0, meshVariants.Length) when there is more than one variant. It then uses that value three times: to set the MeshFilter mesh, to set interactParticles' shape mesh, and to pick outlineMeshes for any child named "ObjOutline". Calling it `num` hides the main point, which is that all three lookups must share one index so the outline and particles match the visible mesh. I'm renaming it to `meshInd`. It is a pure rename, so the Random.Range bounds and the switchOutline and interactParticles guards stay the same.

The same cleanup of opaque `num` locals is happening in PhotoFrame and PowerUpEffect, so this keeps naming consistent across scripts. An implicit assumption stays as it is: outlineMeshes must be at least as long as meshVariants, or the indexing can fail. A test, if any, only needs to confirm that the mesh filter, particle shape and outline all pick the same index after the rename.